When setup is pointed at a folder that already holds a different program's installation, nothing stops it, and the user gets no clear explanation. Setup should refuse and tell the user, in Russian, which folder it is and which other program is installed there.

The localization class holds Russian message builders. Each is a static method that fills values such as a directory, a file or a version into a fixed phrase, for example DistribNotFound, StationCfgNotFound and ProgramNotInstalled. None of them covers an install folder that is occupied by another product. The starter code in the other file is gaining a CheckDuplicate check. It reads the installed SetupIni and compares its ProgramId, ignoring case, with ProgramInfo.ProgramId. On a mismatch it throws a SetupParamException, and that exception needs a message naming both the folder and the other program's name.

I am adding one more builder in the same style. It takes the directory and the program name and places them in a Russian sentence. I keep it next to the other directory messages rather than putting an inline string in the starter, so all user-facing text stays in this class. The caller passes Path.GetFullPath of the folder, so the full path appears in the message. A test should check the exact text, with both the path and the program name filled in.